Objects added to the repository can end up with the same name as an existing sibling. Paste decides whether a name is free by looking only at the tree nodes, so it can miss siblings that the object manager holds. "Add Objects" from the application does no check at all: adding Window("Login") when a Dialog "Login" already sits at the root gives a clashing name. Each added object should get its own name, or else name_1, name_2 and so on. Also, Replace All with every find field empty currently renames objects, and it should change nothing.

Today Paste starts from copy.Name and adds "_1", "_2" while HasChild finds a node under the parent TreeNode whose Text matches. That only sees what the tree shows. The object manager may hold siblings with no matching node; here, probably, objects in the composite repository. AddCopy in the repository editor base passes o.Name straight to m_ObjMgr.Add with no check. I'll move the check into one internal method on the tree control, UniqueName(parentPath, name). It enumerates every item through IObjectManagerEx.EnumItemsInfoEx with ENUM_ALL_LEVELS, gathers the names whose Parent equals parentPath, and returns the first of name, name_1, name_2… that is free. Checking the object manager, not the tree, is what makes Paste and AddCopy agree. The cost is one full walk per added object, which is fine for the sizes involved. Paste still keeps copy.Name when parent is null.

Renaming a parent changes the paths of what goes under it. So AddCopy has to return the FullPath of what it added. In the missing-objects loop, each later object must go under the path just returned, not under ParentPath(o). The parentPath ?? ParentPath(o) chaining assumes the list runs from outer to inner, which I should confirm. The test should add Dialog "Login" and Dialog "OrdersService" siblings to Composite, then add Window("Login").WinButton("Cancel") and the OrdersService object. It should then expect Window("Login_1").WinButton("Cancel") and WebService("OrdersService_1").

Separately, Replace All treats empty property name and value as "rename by logical name", even when that name is empty too. Pattern("") then matches and every target gets renamed. I'll rename only when m_sFindLogicalName is non-empty. The property branch runs only when a property name or value is given, so all-empty does nothing. A test should fill every field blank with replace text "X" and check that WinList("Items") is still there.